The catalog tests no longer match the shipped data. The construction parts, such as foundations and floors, now list a smith's hammer as their other tool, and nothing in the agent catalog produces that hammer. The tests still expect a clean catalog with every item reachable, and they expect the broken-farm case to report only Grain as unreachable. The tests should be updated to expect this known gap explicitly, so that any further unreachable item still causes a failure.

Right now the clean-catalog check asserts that report.Warnings is empty and that reachable and unreachable counts are (12, 0). The construction parts now name SmithHammer as a tool, and no recipe outputs it. The production graph therefore emits one production_unreachable warning for SmithHammer and counts one unreachable item. I could add a recipe for the hammer to the catalog data. But the hammer is being named ahead of anything that makes it, and inventing a producer would hide a real gap that the validator correctly reports. So the better fit is to pin the warning precisely: exactly one warning, with code production_unreachable and subject SmithHammer, and counts of 12 and 1. If another item goes missing, the test still fails.

In the broken case, where the farm outputs Flour instead of Grain, the warnings now hold both Grain and SmithHammer. Assert.Single over everything would therefore fail. I'll select the one warning whose Subject is Grain, check its code, expect UnreachableItems to be 2, and keep the "no producer for 'Grain'" message check. The single reference_unknown error for recipe grow_grain stays as it is.